When a file pattern contains characters such as parentheses, braces, a pipe or a plus, they must match literally. Today each tool escapes them with its own hand-built backslash prefix. The escaping should come from the regex library itself, and both tools should behave the same.

The pattern builder walks the wildcard text one piece at a time. It maps "." to an escaped dot, "?" to any single character and "*" to ".*". When a piece appears in OPERATORS, it prefixes the piece with a hand-made BACKSLASH constant. That works for "(){}|+", but it keeps a private idea of escaping next to the framework's own. The same code exists in a second tool with its own BACKSLASH. I will call Regex.Escape on the piece instead and drop the now-unused constant in both places.

Regex.Escape leaves "}" as it is rather than adding a backslash. A lone "}" probably still reads as a literal in .NET patterns, but a test should confirm it. There is one more edge case. If sample were ever empty, IndexOf would return 0 and the old code would append a bare backslash, while the new code appends nothing. I still need to check that sample is always a single character. Tests should check that names containing each operator character match only themselves, and that "*" and "?" still behave as before.